The customer service interface only exposes a credit check, so the point of sale cannot look up a customer by card, read the locally cached customer list, or sync customers per company from the server. Offline-capable customer lookup and incremental sync are needed so card-based sales keep working.

Today the interface declares CheckCustomerCredit, which works on an already loaded CustomerModel, and nothing else that is shown. Other parts of the app are starting to need more than that. The order-check service gains a call that fills order checks from a customer's cards, and the operation state now tracks a current customer card id and a consumer. Both need a way to get a customer from a card id, the bound POS and the company, with a cache key. They also need a local store of customers that stays current with the server.

I'm adding async members to the interface. GetCustomer finds a customer by card. GetLocalCustomers reads the cache. A sync trio works from the last synced id for a company: CheckLastIdUpdate, VerifyUpdate and SaveLastIdUpdate. GetCustomerByCompanyId fetches customers incrementally with a nullable lastId, where null probably means a full load. SaveCustomers persists the fetched customers. An incremental pull by last id is cheaper than reloading everything on each start. The implementing class still needs a look so it provides all of these. Tests should check that a null lastId starts a full fetch, that the saved last id is what the next fetch uses, and that card lookups find cached customers.